Tool handlers throw McpException with a raw -32602 for invalid arguments, and that bare number is repeated in every tool. The invalid-params code should be named once and used everywhere, so readers see the meaning and the code cannot drift.

This conduit-modify tool rejects bad input in two places before any Revit work is queued. One check covers a null args object. The other fires when none of diameter, offset and conduitTypeId is given. Both throw McpException with the literal -32602. The same bare number appears in many tool handlers: schedule reads, graph lookups, disconnect, cable tray sizes and others. One of them even carries a comment explaining that -32602 means invalid params. A name on the constant makes that comment unnecessary.

I am replacing each literal with McpErrorCodes.InvalidParams, and I need to confirm that this constant holds -32602 so the wire behavior stays identical. The message text and the null data argument stay as they are. Some call sites use the two-argument overload, and I change those too. Nothing should change at runtime. A test should check that these rejections still report code -32602 and still happen before dispatch.